On the supplier profile, the buttons in the Outstanding Orders and Items Supplied grids sometimes open the wrong record. After a row is focused in Items Supplied, clicking an outstanding order's purchase-order or part-number button can open a different order or item than the row that was clicked. Each grid's buttons should always act on the row the user is on in that grid.

The button handlers bbtnItemCode_ButtonClick, bbtnOSOItemCode_ButtonClick and bbtnOSPO_ButtonClick read their value with GetRowCellValue(SelectedRow, ...). SelectedRow is a field shared by several grids and holds whatever row handle was last set by any of them. So focusing row 1 of Items Supplied and then clicking the order-number button in Outstanding Orders reads the order grid at the wrong handle. That gives the wrong order number, or no value at all if that handle has no row, and objctValue.ToString() then fails. The existing comment already admits the sharing but leaves the bug in place.

I'll read each view's own FocusedRowHandle instead of the shared field. When the user presses a button editor in a row, that view focuses the row, so the handle belongs to the right grid. I could give each grid its own SelectedRow-style field, but that adds state that has to be kept in sync when the view already tracks focus. I'll fix the comment too. Other handlers may still use SelectedRow in the same way and need a look. The test should load Items Supplied with two items and focus row 1. It should then switch to Outstanding Orders with two orders, where the newer order probably sorts first. Opening the order-number editor there and clicking its button should open frmPurchaseOrders with that row's PONumber.